PDFExtract no longer builds against the iTextSharp library it now uses, because the PDF type and name constants it refers to are spelled differently there. The tool should compile again and behave exactly as before. It should still write each embedded file from a PDF's attachment list into the output folder, print each output path, and print its usage text when given too few arguments.

The extractor opens the PDF with PdfReader. It follows the catalog's Names dictionary to EmbeddedFiles and then to its Names array, and takes that array's Size as the entry count. It refers to the library through using-aliases, including PRStream, and through the constants PdfName.NAMES and PdfName.EMBEDDEDFILES. The iTextSharp flavour we now reference probably uses .NET-style casing: PrStream, PdfName.Names and PdfName.Embeddedfiles. The old all-caps names no longer resolve. I will keep the alias name PRStream and point it at iTextSharp.text.pdf.PrStream, so the rest of the file that uses PRStream stays untouched. The only other edits are the three PdfName lookups, and the logic stays the same. Other member names further down may also have been renamed, so I still need to compile and check them.

The tests should pin down behaviour end to end. A PDF holding a.txt and sub\b.csv should produce a.txt and b.csv in the output folder, each with its original content, and the two paths should be printed in that order. Passing one argument should print the usage line. A PDF with no attachments should print nothing and leave the output folder empty.